When a dialog fragment view can't find its layout resource, the error log names the wrong layout, so it doesn't say which name was missing. Separately, a dialog whose view model uses the scanner popup crashes when its markdown renders no views. We want the log messages to report the layout name that was actually looked up. We also want such dialogs to open normally, with no scanner gesture, when there is nothing to attach it to.

In the layout lookup, the code resolves `defaultView` through `Resources.GetIdentifier`. When the result is 0, it logs "Resources not found" with `usedViewName` appended. That variable is not the name that was just looked up, so the message misleads whoever reads it. The follow-up messages after the `restoredViewName` fallback have the same problem: the "not found" one and the "used from restoredViewName" one. I'll make all three append `defaultView`, which is the name involved in each lookup. That assumes the fallback writes the restored name into `defaultView` before re-resolving. It probably does, given that `defaultViewID` is reassigned, but that code still needs a look to confirm. `usedViewName` itself may need its own follow-up. I'm only changing the messages, not the lookup logic.

In the markdown setup, `allChildren` comes from `markdownLayout?.GetAllOffspring()` and can be null. When `ViewModel.UseScannerPopup` is true, the code calls `allChildren.First()` unguarded. That throws when the markdown yields no views, and it also dereferences before the later null check. I'll require `allChildren?.Any() == true` in the same condition. That covers both the null and the empty case, and skips the gesture instead of picking a substitute view. A test should check that a scanner-popup view model with empty markdown builds without throwing, and that non-empty markdown still gets the click handler on the first child.